The bias report's fields carry names that have nothing to do with what they hold. The overall bias is called Count, the lead setup is called Version, and setup texts and notes are named as if they were deleted zones. That misleads anyone who reads the panel or evaluation code, or writes tests against it. The fields should be named after the data they actually contain.

BiasReport holds the day's bias and setup breakdown, but its fields are misnamed. Count holds the overall bias, which the panel compares to -1 and 1. Version is the lead setup number that makes one setup row bold. LastDeleted and LastRestored hold the lead text and the flip text. ZoneIndexes and ZoneNames are the six per-setup bias and text slots, of which slots 1 to 5 are read. DeletedNames and DeletedBars are parallel lists of note text and note bias. I am renaming them to Bias, LeadSetup, LeadText, FlipText, SetupBias, SetupTexts, Notes and NoteBias, and renaming Record to AddNote. Behaviour, types and array sizes stay as they are, and so does the rule that the two note lists stay index-aligned.

Every reader has to follow: the panel rendering, the evaluation code that fills the slots, and the reflection-based test harness, which looks fields up by string. A missed string there compiles fine but fails at runtime. The tests should fetch each renamed field by name and check the values the evaluation writes into it.